Saving on the applicant education page misbehaves in two ways. When the page merges the loaded transfer institutions and transfer courses into the update request, it decides whether a row is already present by comparing against the wrong identifier. That means rows can be skipped or duplicated. Saving a high school can also crash when the selected id does not match any loaded school. Each loaded row should be carried into the update exactly once. A high school save with an unknown id should keep the existing name and not throw.

When building the update entity, the page walks _applicantInstitutions and _aplicantTransferCoursesData. It adds a row only if no existing entry has a matching Id. Right now that match uses item.TransferInstitutionId for institutions and item.TransferCourseId for courses. Those are the ids of the referenced institution or course, not the id of the applicant's own row. So the existence check compares two different kinds of key. The comment above the loop says the check is there to stop entries being appended twice. With mismatched keys it can fail at that. A row whose own Id is already present still gets added again when the ids differ. A row can also be dropped when another entry's Id happens to equal its transfer id. The fix is to compare x.Id against item.Id in both loops, so the check asks whether this exact row is already in the list. I also rewrite both comments to match.

In SaveHighSchool, when HighSchoolId is nonzero, the code takes FirstOrDefault over _highSchools and reads .Name directly. If the id is not in the list, that dereferences null and throws. I switch to a null-conditional read that falls back to the current HighSchoolName. An unmatched id then behaves like the zero case and leaves the name alone. I could skip the assignment entirely, but the fallback keeps the change to one line.

Tests should check three things. A loaded institution or course whose Id is already in the entity is not added a second time. A row whose Id is absent is added even if its transfer id collides with another entry's Id. Saving with a HighSchoolId that is missing from _highSchools keeps the previous name and does not throw.